On the Manage Devices screen, when reactivating this device fails (for example the onboarding API returns an error), the app still runs the follow-up meant for a successful reactivation of this machine while leaving the screen is gated on it. That follow-up should run only when the reactivation actually succeeded.

Today the method sets `IsBusy`, performs the device action inside a try block, and sets `notifyCurrentDeviceDeactivated` only at the end of the success path. Errors such as `OnboardingApiException` are caught, and execution continues past the try. After that, the block for `action == DeviceActionKind.Reactivate && row.IsThisDevice && BlockBackUntilThisDeviceActive` looks only at the requested action and the row. It never checks the outcome, so a failed reactivation of this machine still triggers the unblock/notify logic as if it had worked.

I'll add a local `mutationSucceeded` flag, initialised to false and set true right after the `notifyCurrentDeviceDeactivated` assignment at the end of the try. I'll then put it first in that condition. This follows the pattern `notifyCurrentDeviceDeactivated` already uses. I won't move the block into the try, because it probably needs to run after the finally resets busy state. A test should make the reactivate call throw for the current device while back is blocked, and assert that back stays blocked. It should also check that the success case still unblocks.